The path check that keeps livery file operations inside the game folder exists twice. ACC has its own copy, and the folder-based sims (AC, AC Rally, AC EVO) carry a separate duplicate. The two copies can drift apart. All sims should share one guard so that none can resolve a path outside its root.

Right now SimAcc.Pieno takes Radice!, combines it with the relative path after turning '/' into the platform separator, and rejects anything that resolves outside the root. An empty root counts as the current directory. SimCartella has its own private Pieno that does the same thing inline. It calls GetFullPath on the root, appends a trailing separator, and does a case-insensitive StartsWith check that throws InvalidDataException. Keeping two copies of a containment check invites one of them to be fixed while the other is forgotten.

My plan is to move the ACC body into an internal static helper, Dentro(radice, percorso), which takes the root as a parameter. SimAcc.Pieno and SimCartella.Pieno then both become one-line delegations to it. Both Pieno methods keep requiring a non-null root through Radice!. Tests should pin a few cases for each sim: ".." escapes throw, forward-slash paths resolve under the root, an empty root is checked against the current directory, and a sibling folder whose name starts with the root's name is rejected.